The campaign instruction steps are written against a logic provider that takes a type argument, yet every use passes GameScreen. We want a single, plain campaign logic provider type that works with the game screen directly. The instruction steps (win, loss, intros and outros of the three campaigns) should build against it and behave exactly as they do today: same texts, timings, camera moves, sounds and portraits. This matters because the game is being reworked around saving and loading games and a test project, and a type parameter that never varies gets in the way of both.

Today every InstructionFunction delegate in this file is typed as taking an InstructionStep and a CampaignLogicProvider<GameScreen>. The bodies only use a few members of the provider: IsGoalAchieved and HasPlayerLost for the win and loss steps, GameScreen.Camera for Zoom and FlyTo, GameScreen.PlayerBases, TargetNode, FlyAroundNode, JumpToNode, and Hackwork.SoundManager for the voice lines. Nothing here depends on the type argument being anything other than GameScreen, and I expect the rest of the project to be the same. The parameter adds noise to each signature and ties every caller to a construction that never changes.

The provider is becoming a plain CampaignLogicProvider that works with GameScreen directly, so each delegate signature in this file has to follow. That is a rename of the parameter type and nothing else. The step texts, the float and long arguments (0f, 20f, 10000f, 46000f, 0xafc8L, 0x7530L, 4000L, 30000L, 60000L), the texture and speaker names, and the trailing bool all stay as they are. The Anonymous step with false as its last argument keeps it. I will not touch the bodies either: the -30f zoom, the 4000.0 FlyTo durations and the PlayerBases[0] indexing stay exactly as they are.

Part of this is the namespace the provider lives in. Right now the file imports Hackwork.Gameplay to reach it. That import goes away with the generic version, and the provider probably ends up somewhere this file can already see, most likely Hackwork.GameObjects itself. I still need to check where it lands and confirm no other file still relies on the old namespace. I also need to rewrite the remaining Screens import. These usings sit inside namespace Hackwork.GameObjects, and there is a class named Hackwork (the provider exposes a Hackwork member, and the tests pass a Hackwork instance around). That means a bare Hackwork.Screens can bind to the class instead of the root namespace. Prefixing it with global:: pins it to the namespace and avoids that ambiguity. Moving the usings outside the namespace would also work, but it is a bigger edit to a file that otherwise only changes signatures.

I considered keeping the generic type and adding a non-generic alias or subclass on top of it. That would leave two names for the same thing, and the delegate type InstructionFunction would still have to pick one. Given how InstructionFunction is used here, it presumably has a single shape, and it is cleaner to change it once and update every lambda in this file at the same time. Any other InstructionFunction users elsewhere need the same signature update, or the build breaks.

The edge cases are the ones already in the code and they do not change. FlyAroundNode(PlayerBases[0]) still throws if there are no player bases. The steps that read TargetNode still assume it is set before they run. The {0} placeholder in the third campaign's intro still has to be formatted by whoever shows it. Nothing about step ordering or timing moves.

For tests, the main thing is that the project compiles and the campaign steps still act on the screen they are given. A useful check builds the win and loss steps, runs their first function against a provider and asserts that IsGoalAchieved or HasPlayerLost flips. Beyond that, the existing menu and save tests, which start skirmishes and drive a GameScreen, should keep passing without depending on the old generic type.